The member test suite is long and repetitive, and some of its checks look wrong or pin behaviour nobody has agreed on. One expects the right vector to equal world right while the member faces right. One expects a specific object name after spawning. One expects a zero vector for an unknown child. Another proves "no self-hit" only by searching the log for one exact line. I want the suite trimmed to what the member code actually promises, with related checks grouped. The weapon self-collision rule should be proven by counting every weapon report from that member, so a regression cannot slip through.

Right now the N helper counts log lines that equal a string exactly. The weapon-collision check therefore only sees reports aimed at member 16. The self-hit case is guarded separately by a DoesNotContain on the exact text "callback_weapon_member_collision 15 15". That guard is brittle. If a self-report ever carried any other trailing detail, or a different ordering of ids, the exact-match search would miss it and the test would still pass. I would rather count by prefix. Then wm can become "callback_weapon_member_collision 15 " with no target id. Any report from member 15's weapon, its own collider included, bumps the count. The existing assertion that the count is c + 1 after one hit on 16 and one on itself then proves the self-hit was ignored, and the separate DoesNotContain can go. The mm and mo strings carry both ids, so a prefix match on them still behaves like the exact match for the lines this test produces. The final stay-interval check should name the target explicitly, so I append "16" to wm there.

Several assertions don't describe contracted behaviour. After SetFace to 90° I already check GetForward against Vector3.right. Asserting GetRight equals the same vector contradicts that geometry: for a forward of +x, right should lie along the z axis, not +x. It is probably only ever satisfied by accident, so I drop it and keep the 180° case, which asserts Vector3.left. The "Hero(7)" name check ties the test to an instantiation naming detail the member API doesn't expose. Similarly, a zero vector for a missing child is an unspecified fallback rather than a feature. Both go. I'd rather not freeze either in place until someone decides it's intended.

The collision block repeats col.SendMessage and weapon.SendMessage with "OnTriggerEnter" and "OnTriggerStay" over a dozen times. Two local functions, Enter and Stay, taking the target object and the collider, make the sequence readable. Paired count checks (mm and mo together) collapse into one tuple Assert.Equal. The behaviour under test stays identical. That includes the double enter on the same player counting once, trigger-stay intervals of 1 and 0.1, lock-trigger suppressing both kinds, the weapon being silent until SetLockWeaponTrigger(1), and the weapon going inactive after unlocking. I'll also leave a short comment on the own-collider enter, since its purpose is now implicit in the count.

Elsewhere, single-condition pairs merge into one Assert.True. These are the gun active and Weapon child count, the line renderer enabled and its width, the audio stopped with a null clip, and the Run state with a 0.5 speed. The cue's five no-op calls can share a line, since the point is only that they don't throw on a prefab lacking those components. In Spawn, the rc local is used only inside Child, so I fetch the ReferenceCollector there and drop the outer variable.

One edge case is worth keeping in mind. With prefix counting, "… 15 " would also match a hypothetical "15 1xx" target, but only ids 15, 16 and 30 exist here. Another is that merged Assert.True calls give poorer failure messages. I accept that for flag-plus-value pairs, while the position checks keep Near with its message.

What the test must still pin down: exactly one weapon report per distinct enter, none for the owner's collider, and stay reports gated by the configured interval. Member-member and member-obstacle counts must stay unchanged while locked and resume once unlocked.